The method that generates a C# class with one GameObject field per prefab in a Resources folder is hard to read. Its variable names are vague, such as sInData, AllRow, row and nameTxt. It also builds a throwaway list and a separate path variable for no reason. I want it cleaned up so it is easier to maintain. The generated file's content and location must stay exactly the same.

Right now the method loads every GameObject under Resources/FolderName into a List via ToList and loops over it. It appends "public GameObject <name>;" for each prefab to a string called sInData. It wraps that in a one-line Serializable class named after FolderName. Then it writes the result to Application.dataPath + "/" + FolderName + ".cs". It overwrites the file if it exists and otherwise creates it with a StreamWriter. The list exists only to be iterated, and the path is built in two steps through a variable called path that is never used again. This is purely a readability fix.

I'll rename things to say what they hold: fields, prefab and filePath. I'll iterate the array from Resources.LoadAll directly and build the path in one expression. The existence branch, the StreamWriter path, the print and the string format all stay untouched, so output is byte-identical. If nothing else in the file uses LINQ, the System.Linq import may become unused, and that needs a check. A test should confirm the generated file text is unchanged for a folder with a few prefabs and for an empty folder.